The card terminal service proxy in the TiAssist.Core.Schema.CardTerminalService namespace has no completed-event argument types for its asynchronous EjectCard and RequestCard operations. The certificate schema proxy has the same gap for CheckCertificateExpiration and ReadCardCertificate. Without these types, callers cannot receive completion notifications for those calls in the usual event-based pattern. The generated proxies should provide them in the same shape as the other wsdl-generated types in those namespaces.

Right now this proxy namespace holds wsdl-generated types such as the xmldsig ItemsChoiceType enum. It has nothing for the event-based async pattern on EjectCard or RequestCard. That pattern expects a completed-event argument class per operation, derived from AsyncCompletedEventArgs. The class is built internally with the raw results array, the exception, the cancelled flag and the user state. So I'm adding EjectCardCompletedEventArgs and RequestCardCompletedEventArgs right before ItemsChoiceType. They carry the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes as their neighbours, so they read like the rest of the generated code. The certificate schema namespace gets the matching pair for CheckCertificateExpiration and ReadCardCertificate.

I keep the results array private and add no typed Result accessor. These operations probably carry nothing the callers need beyond success, error or cancellation. A typed accessor can come later if one turns out to be needed. The constructors stay internal so that only the proxy creates them. I still need to check that the client proxy's async methods and event handler delegates use exactly these names. A test should raise each completion and confirm that Error, Cancelled and UserState come through unchanged.